The command handlers get their exit codes from an enum nested inside the command-line parser class. Every handler, including database synchronization and the UI registration commands, has to reach through the parser type just to say "success" or "failure". We want the exit codes to stand on their own, separate from the parser, so the parser can evolve without dragging every handler along. Success must still exit with 0 and failure with 1, as Program.Main expects. Splitting the comma-separated type and ID lists for database sync must behave exactly as it does now.

The synchronization command's handler validates its arguments first and returns an error code if validation fails. It then reads the sync types, start page, page size, timeout, IDs and data source from the parser. Depending on the requested types it runs the reservation and reservation-policy steps, or falls back to Synchronization.SynchronizeDatabases. Every exit path returns an integer cast from CommandLineParser.CommandLineErrorCode, either Ok or GeneralError. This includes the early validation failure, the two continue-on-error checks, the final result, and the catch block.

The trouble is that coupling. The exit codes have nothing to do with parsing, yet they live inside the parser class, so every handler names the parser type just to return a status. The UI registration handlers do the same thing. I am lifting the enum to the EvteTo.VcacConfig namespace level with Ok = 0 and GeneralError = 1, the values Program.Main relies on. Each handler then refers to CommandLineErrorCode directly.

I could leave a nested alias in the parser that forwards to the new enum. That would keep two names for the same codes and would not cut the coupling I am trying to remove. A clean rename across the handlers is simpler. The compiler flags every site that still uses the old nested path, so nothing is missed silently.

The parser is being reworked alongside this. Its GetArgumentList is now called with a separator array rather than a single char, so I pass a one-element array holding the comma. That covers the four calls here: the type list and ID list in the handler, and the type list and ID list in ValidateArguments. How GetArgumentList is declared now, and whether any other handler still passes a bare char, still needs a look. Because the only separator is still the comma, the split results should be the same.

The edge cases are the ones that depend on that split. The comment in the handler notes that Contains on the split array matches whole entries. So "ReservationPolicy" must not match the "Reservation" branch by substring, and that stays true only if splitting is unchanged. The ID rules in ValidateArguments also depend on the same list shape: no start page, exactly one type, and that type being Reservation or ReservationPolicy. When the type or ID argument is absent, whatever GetArgumentList returned before for an unset argument should still come back. Otherwise the loops and Contains calls would behave differently.

Beyond this file, every handler that returns these codes has to switch to the namespace-level enum. The UI registration commands are part of that. The others that reference CommandLineParser.CommandLineErrorCode will fail to compile until they are updated, which is useful here. A test should pin that Ok is 0 and GeneralError is 1. It should check that a failed validation in the sync command yields 1 and a successful run yields 0. It should also confirm that "Reservation,ReservationPolicy" splits into exactly those two entries and triggers both branches, while "ReservationPolicy" alone triggers only its own branch.